The balance menu's "Configurar" action needs to be pinned down: it should open the balance schema editor directly, ready to create a new schema. It should not first offer a search list. Without a check, a change to how that action's name maps to an editor action could quietly break schema creation.

From its name, EditarEsquema probably derives the action it gives the form. The form then turns that action into a balance action through clsEAccionBalances.FromAccionSR, and the editor creates a schema only when that action is Insertar. For "Configurar", the whole chain depends on LibEAccionSR.ToInt("Configurar") landing on a value that FromAccionSR maps to Insertar. The existing tests cover Anular and Reactivar, which go through a list, but nothing covers Configurar.

I'll add a fact beside the editor test that already expects a TypeLoadException whose TypeName ends in frmEsquemaDeBalanceInput, because the editor can't load in the test host. The new test asserts three things. Executing "Configurar" with "1" and Parametros throws for that form. _Usuario.Ofrecidas stays null, so no lookup list is offered. Converting "Configurar" through LibEAccionSR and FromAccionSR yields eAccionBalances.Insertar. That last check covers the mode the test can't observe, since the editor never opens.